The property-copying helper in the imports code has leftover clutter. There is a local variable in the constructor loop that is declared but never used, and a "?? null" in Copy that does nothing. I want both cleaned up without changing behaviour, so readers aren't misled into thinking they matter.

The constructor walks importFields and fills FieldToDestinationPI. Inside that loop, fieldName is assigned from field.Name, but the lines I'm touching never read it. The comment after it describes GetProperty returning null for a missing property and that null being stored. In Copy, a field is skipped when either PropertyInfo is null. Otherwise the value is set with sourcePI.GetValue(source, null) ?? null. Coalescing null to null is a no-op, and it suggests the code guards against null values when it doesn't.

I'll delete the unused local and drop the coalesce, passing the GetValue result straight to SetValue. Before deleting fieldName I need to check the rest of the loop body to confirm nothing reads it. Null source values still reach SetValue exactly as before, so a non-nullable destination property behaves as it does now. This is part of a wider tidy-up in the imports code. Any test should confirm that Copy still skips unmapped fields and copies nulls unchanged.